The path geometry code is full of casts that do nothing. Segment item counts are cast to int, areas and perimeters to double, an int Count to int, and character literals to char, even though these values already have those types. Other files have the same clutter. It makes the arc-versus-line checks and the undo logic harder to read, and it hides which collections are still untyped. I want the redundant casts gone from this path code so the comparisons read plainly. Every path operation must behave exactly as it does now.

The path class keeps several parallel collections. pathDataItemCounts records, for each segment, whether it is a line (count 1) or an arc (count 3). pathDataEasts and pathDataNorths hold the coordinates, and pathDataAreas and pathDataPerimeters hold the running totals. Almost every read of pathDataItemCounts is wrapped in an (int) cast. That happens in the last-point lookups, the split-segment walk, the arc check in IsInside, the undo of the last item, the node builders, and the extension routine that works out the lead-in and lead-out. Reads of the areas and perimeters are wrapped in (double). These look like leftovers from when the collections held objects. Element reads from pathDataItemCounts, pathDataAreas and pathDataPerimeters probably already have type int and double, so the casts only add noise.

I am removing only the casts that are provably identity conversions. The (int) on pathDataItemCounts elements and on pathDataItems.Count both go. So does the (double) on the area and perimeter reads, and the (char) on the literal '1' in testtype, testtype1 and the two comparisons against them. I keep the (double) casts on reads from pathDataEasts and pathDataNorths. Those collections may still be untyped, and stripping those casts belongs with a proper check of their element type rather than this tidy-up. I also leave the existing ToString() comparison against "1" as it is. It is odd, but it gives the same answer for an int, and rewriting it is a separate decision.

I rely on the compiler to catch any mistake. If pathDataItemCounts were an untyped list, the new code would not compile. Assigning an element to an int local, or comparing an element with an int literal, would be rejected. So a clean build confirms the element type rather than my assuming it. No cast here was narrowing, so nothing can truncate or change sign. char '1' compared with '1' is unchanged.

The same kind of tidy-up appears across other files. The risk to watch there is integer division. In this file there is no division involved, only equality tests and plain assignments, so that concern does not arise. In the other places I checked, the numerator is already a double or decimal, so dropping the cast on the divisor keeps floating-point division. I still need to check any remaining spot where both operands would end up as integers before I drop a cast there.

For edge cases, the undo path reads the last item count, then pops the last area and perimeter only when those lists are non-empty. Removing the casts does not touch those guards. IsInside still throws when it finds any count other than 1. The extension routine still treats a count of 3 at the first or last segment as an arc only when veastcount exceeds eix, and still skips the arc centre with the increment of eix and the step of 2 on iix.

Tests should pin behaviour that already exists rather than anything new. Useful cases are: a path of mixed lines and arcs passed through the segment split, to check the point-number and type arrays; undoing the last item on both a line and an arc, with area and perimeter restored; IsInside raising its exception when an arc is present; and extending open and closed paths whose first or last segment is an arc, checking the inserted start point and the appended line or arc at the end.